The code that rewrites the "ADACX" Xrecord in the named objects dictionary is cluttered with a redundant conversion. It should be simpler and lint-clean, matching the similar cleanup across the project, while leaving the record's read-fix-write behavior unchanged.

When the named objects dictionary contains "ADACX", this block casts the indexer result to TD.DatabaseServices.ObjectId and opens the Xrecord ForWrite. It then runs the data through FeatureIO.ResultBufferToString, overwrites that result with FeatureIO.ResultBufferToStringFix, and writes it back through StringToResultBuffer. The indexer on namedObjDict probably already returns an ObjectId, so the explicit cast adds nothing. This matches other redundant conversions being dropped around the project, such as `(object)` on GetValue results, `as DBObject` on GetObject, and `obj as dynamic`.

I only drop the inner ObjectId cast. The outer cast to Xrecord stays because GetObject returns a general database object. Turning it into an `as` would hide a wrong-type entry as a null reference later instead of failing at the cast. The compiler is the real check: if the indexer's return type is not ObjectId, the build will fail. A test should confirm the project builds without new warnings and that the ADACX record is still opened, fixed and rewritten as before.